The Virus carries over from one level to the next, but its laser input handling does not reset when a new level loads. From the second level on, a single tap can start the laser sounds more than once and hit cells more than once per frame. Aiming behaviour from an earlier level, such as constant laser mode, can keep running in a level that does not use it. Each level should have exactly one set of laser controls, matching that level's mode. Separately, hits taken while laser invulnerability is active still seem to reduce the Virus's health, and they should not.

`OnLevelLoad` calls `InitLaser` every time a level loads. `InitLaser` subscribes several `UpdateAsObservable` streams. In constant mode there is one for the first tap, one that tracks the held tap position, and one that aims and calls `CastRay` each frame. Otherwise there are tap-down, hold and release handlers. The existing comment says plainly that these subscriptions belong to the object's lifetime, not to the level. Because the Virus outlives levels, every load adds another full set on top of the old ones. On the Nth level, `CastRay` probably runs N times per frame, the LaserStart sound plays repeatedly, and `DisableLaser` fires several times. A constant-mode handler from an earlier level also keeps aiming even when the current level is not constant.

The code suggests a few alternatives. One is a single subscribe guarded by a flag. That breaks because the mode is read from `LevelController.IsLaserConstant` at subscribe time and can differ per level. Another is to hold each subscription in its own `IDisposable` field, the way `_laserTypeTimer` and the others are held. That means six fields and two code paths to track. I'll keep one readonly `CompositeDisposable` and call `.AddTo` on each subscription. `InitLaser` clears it first, and `Clear` disposes the old subscriptions while leaving the container reusable. So each load swaps in exactly one set for the current mode. I'll also rewrite the comment in `OnLevelLoad` so it states the new contract.

On edge cases: clearing on the very first load is harmless because the container is empty. The constant-mode path returns early, and it is still covered because its subscriptions go into the same container. I am not resetting `_isLaserEnabled`, `LaserCanBeEnabled` or the other timer fields here. Whether they carry stale state between levels still needs a look. Disposing a subscription mid-press should be fine, since loading happens outside the input callbacks. The container itself lives as long as the Virus.

In `DecreaseHealth`, the branch that counts `_currentDamageEntries` only returns when the inner condition resets the counter and turns off invulnerability. Every other counted hit falls through to the code below. That code probably goes on to lower health, so the shield lets damage through on all but its last hit. I'll move the `return` so that every hit handled in that branch leaves early, and the shield absorbs all of them. This is probably the damage-type shield. I should confirm the outer condition before relying on that.

A test should boot the game, load one level and then another, and touch once. It should check that LaserStart and LaserMoving start once and that a cell loses damage once per frame, not twice. Another case is a constant-mode level followed by a normal one: the laser should stop on release and not keep aiming. For the shield, health should stay unchanged across hits taken while the damage shield is up, and the shield should turn off after the configured number of entries.